Two bugs in Group handling. When a catalog row has a null Pos, a group that has no position stays at zero, and a group that already has a position gets moved onto the highest position in its subtree. Unplaced groups should go to the end of the subtree, and existing positions should stay as they are. Also, GetWTDataBoundInstance builds each Group from the wrong data provider. It should use the one passed in.

In FillDataFromCatalog, a null "Pos" value currently leaves Pos alone only when it is already zero. Any non-zero position is overwritten with Group.GetMaxPosForSubtree(this.WTDP, this.GroupID). That logic is inverted. A group with a real position gets moved, and it lands on the same number as an existing sibling, so two groups share a position. A new group at zero never gets placed. I want to flip the condition so only a zero Pos is assigned, and assign the max plus one so it takes the next free slot and does not collide with the current last one. The comment above the block needs to describe the new rule. One edge case: what GetMaxPosForSubtree returns for an empty subtree still needs a look, since the first group would then get that value plus one.

Separately, GetWTDataBoundInstance ignores its wtdp parameter and passes the instance's WTDP to the Group constructor. Any caller that supplies a different provider gets a group bound to the wrong one, so it should pass wtdp.

Tests should check three things:
- A zero Pos with a null catalog Pos becomes max plus one.
- A non-zero Pos is left untouched.
- The instance built by GetWTDataBoundInstance uses the provider that was passed in.